The custom popup on the menu screen never appears once the stored version matches the app version. The gate checks the wrong preference, so the remote setting meant to turn the popup on has no effect. The popup should show when that setting is "YES", at most once per day.

In the version-match branch, the code decides whether to show the custom popup by comparing PlayerPrefs.GetString("custom_popup_url") to "YES". That key holds the popup's URL, since it is passed as the link argument to GameSetting.customPopup, so it will practically never equal "YES" and the popup stays hidden. The enabling flag is probably stored under "CanshowCustomPopup", so the condition should read that key instead. The rest of the logic stays as is: the per-day check against "ShowCustomPopUp" and the call using the name, text and URL keys.

I should confirm that wherever the remote config is written into PlayerPrefs, "CanshowCustomPopup" is really set, with that exact casing, since PlayerPrefs keys are case-sensitive. A test should set the stored version equal to Application.version and the flag to "YES", then check that the popup shows once and does not show again the same day. A second case should set the flag to anything else and confirm no popup appears.